The Pratfall tests cover the trip kill. It wires the doorway ahead of a walking player, kills them there, and takes both eyes. Nothing covers the non-lethal "trip" taunt. We need a test showing that when the Pratfall picks the trip taunt, a player walking through a doorway is tripped there, is held briefly, then gets up alive at full health. The test must not be muddied by the kill meter filling or by other taunts being chosen. Without it, a change to the taunt could quietly turn it lethal or make it stop working, and no test would fail.

The test setup helper `Round(tripKillChance)` builds a round with a Pratfall through `PianistTests.Round`. It always forces `MeterFillSeconds` to 0 so the kill meter fills almost at once, and it sets `TripKillChance`. The one doorway test builds its own floor, a `DoorLock` object at z = -20 with two posts 2.5 m apart, and turns the player to face it. It then steps the engine in 0.05 s ticks for up to 90 seconds. While the Pratfall is in `KillTrip`, and nothing has disabled movement or put the player in an animation with an enemy, it moves the player 0.1 m back per tick, stopping at z = -35.

I want a second test for the trip taunt, and it needs the same doorway and the same walking loop. The only differences are the state that drives the walk (`Taunt` instead of `KillTrip`), the time limit and the exit condition. So I'll move the geometry into a `Doorway(me)` helper. The loop goes into a function that takes the state, a time limit in seconds and a `done` predicate, and returns the set of states seen. The existing kill test then becomes a call with `KillTrip`, 90 seconds and `me.isPlayerDead`, and its assertions stay as they are. Copying the loop a second time would let the two drift apart, so a shared helper is better.

The taunt test has to isolate the trip taunt. I'll give `Round` optional parameters: the taunt list, defaulting to the full set "trip,friend,footsteps,applause,closer,flashlight,balloon,laugh,horn", and the meter fill time, defaulting to 0. The existing test's behaviour depends on these defaults. I'm assuming the full string matches the config's own default set, which I should confirm in the config class. The new test passes "trip" alone and a meter fill of 1e6 seconds, so the Pratfall never reaches a kill during the run. Passing 0 for trip kill chance makes it doubly sure. To keep the run short, `Round` also sets `TauntMinGap` and `TauntMaxGap` to 2 seconds. That change applies to the kill test as well. It probably doesn't matter there, since the meter fills at once and taunts shouldn't fire once a kill is under way, but I should check it still passes.

The exit predicate needs care. I want to stop once the player has been tripped and has got back up. So I latch `tripped |= me.disableMoveInput` and finish when that latch is set and `disableMoveInput` is false again. The compound assignment runs on every call, so the latch updates every tick before the second check. The walker only moves while the state is `Taunt` and input is enabled. That means the player freezes during the fall and starts walking again after getting up, which is fine, because the predicate ends the loop at that point. The walk also stops at z = -35, so the player can't wander off forever if nothing trips them. The test then fails on `tripped` instead of hanging, with 60 seconds as the outer bound.

The assertions should pin down three things. The player was actually held (`tripped`). The player is not dead. Their health is exactly 100, meaning the taunt deals no damage at all, not merely no fatal damage. I'm assuming 100 is the starting health in this harness.

For the kill test, the assertions are unchanged: the player dies with z between -21 and -19, and `KillRush` never appears among the observed states. That confirms the refactor kept its behaviour.